Track distances are slightly too long, so everything derived from them is off as well: row distances and speeds, trip and selection totals, the profile's uphill figure, the speed statistics, the map tip and the polar chart. For a 0.001° northward step, a track reports 0.1113 km and 40.06 km/h, not about 0.1111 km and 40.00 km/h. The calculator's default distance is also too long. These figures should be accurate and consistent everywhere.

The default distance computation overestimates by roughly two parts in a thousand. The calculator's default result for 0.002° north at 47.5° is 0.2225 km, while its sphere option gives 0.22224 km. Track rows use the same default, which is why a 10 s leg shows 0.1113 km at 40.06 km/h. I am correcting that one computation rather than patching displays, because rows, status totals, profile, speed statistics, map tip and polar chart all derive from it. The calculator assertion should use five decimals, so that the corrected 0.22223 is pinned down next to the sphere's 0.22224 instead of being hidden by rounding.

In the profile test, uphill drops from 0.357 to 0.356 km. The point's speed becomes 12.07 km/h and the top speed 48.27 km/h, so the polar comment needs those numbers. The pixel checks at 10 and 40 of the 50 km/h scale still hold, because the shift is far smaller than a radius step. The comment about the fourth point lying at 0.3568 of 2.2252 km probably needs a look against the new totals. Expected values elsewhere change too: trip 0.4904 km, selection 0.1126 km and the speed dialog's thresholds and averages.